The command classes reach the main MDI window through an inherited member called `eg`. The name says nothing about what it holds, and it does not follow the `m`-prefix convention the other fields in these commands use, such as `mStep`, `mSurfaceID` and `mTextStep1`. Anyone reading the roof section drawing command, the wall view commands or the cut view commands has to look it up to learn that it is the MDI parent. I want that reference to carry a descriptive, convention-following name everywhere it is used, with no change in behaviour.

The roof section drawing command does all of these things through `eg`. It guards its constructor with a null check on it, pulls `NcTree` and `StrMan` strings from it, clears and refreshes boxes on `eg.view`, sets pick filters on `eg.D3DModelCache.mParameter`, and hides `eg.howToolbar`. In the roof section drawing command it also adds the new 2D child window through `eg.AddChild`, `eg.ShowDialogInMenu` and `eg.ChangeName`. The constructors receive an `MDIParent parent` and pass it to `base(...)`, so `eg` is probably the base class's stored copy of that parameter. The only problem is the name: two letters, no prefix, no hint that it is the MDI parent.

I will rename the inherited member to `mMdiParent`. That matches the field style these classes already use and says exactly what the object is. The renamed member's declaration lives in the command base class, which I still need to open and rename at its source. Every derived command that touches it then has to follow. That covers the roof section drawing command, `CmdAllWallView`, `CmdSingleWallView` and `CmdHowCutViewOrtho`, where the access is written as `base.eg`, plus whatever other command files use it.

I considered leaving `eg` in place as an obsolete alias forwarding to the new name. That would let the callers move over gradually. But it leaves two names for one object, and the codebase already has a separate `Mdi` that `CmdAllWallView` passes to `AutoCreateViewsDlg`. A third spelling of "the parent window" would make things worse, not better. A straight rename across the command classes is mechanical and leaves nothing half-migrated. I will not touch `Mdi` here. Its relationship to the renamed member still needs a look, but folding the two together would be a behavioural question, not a naming one.

The edge cases are about collisions and scope. A derived class might already declare a field, local or parameter named `mMdiParent`. That would shadow the inherited member and silently change which object is used, so I need to search for the new name before renaming. The `base.` qualifier in `CmdHowCutViewOrtho` must stay as `base.mMdiParent` so it still resolves to the inherited member. I also have to keep the null guards exactly as they are. Both the constructor and `SetStepOne` of the roof command return early when the parent is null, and the constructor then also returns when `NcTree` is null. These checks must now test the renamed member and nothing else. Any other reference that happens to be spelled `eg` must not be caught by a careless search-and-replace.

Beyond the base class and the command files, I should look for reflection, designer code or string-based lookups that might name `eg`. A compile-time rename would not catch those. If the member is protected and any other assembly derives from the command base, those callers need updating too.

Since behaviour must not change, a test only needs to pin down equivalence. The solution must build with no remaining references to `eg` as the parent member. The roof section drawing command should still go through its steps: picking a profile in step 1, with the 80117 case showing the "NO-Zeich-RGaube" message, the component selection in step 3, and opening the 2D child with only the selected boxes in its model. The wall view and orthogonal cut commands should likewise still show their step texts and toolbar buttons as before.